The socket and pull-list code carries a set of misspelled identifiers: "Recieve" in buffer names, "Sockect" in the TCP status-reporting method that every connect and disconnect path calls, "tvuot"/"TVuot" and "Reacive" in the DOP team-winner path, and "Chaneg" in a layer-timing field. These names are hard to search for, invite new typos, and read badly to anyone working on the networking layer. Please correct the spellings across the project so that the public status method and related members have their proper names. Connection handling, buffering and event dispatch must behave exactly as they do now.

Right now this coroutine, ServerConnect, allocates a local RecieveBuffer of 1024 * 8 bytes. It fills it through Soc.Receive, stores the byte count in RecieveBufferSize and passes both to ParserProtoBuffer.AddToBuffer. On a successful connect, on each close path and in the final disconnect branch it reports state through PullListManager.StatusSockectTCP. The TCPSocketEx class repeats the same misspellings in its _recieveBuffer field and its DoStatusSockectTCP method. PullListManager also has tvuot/TVuot in the DOP winner event and forwards to ManagerDop.ReaciveDopWinnerTeam. Nothing here is broken at runtime. The cost is that the names are wrong, so searching for "Receive" or "Socket" misses these sites.

A plain rename is the fix. I don't want a correctly named wrapper or an obsolete alias for StatusSockectTCP beside the old method. That would leave two entry points and keep the typo alive. StatusSockectTCP is public static, so every caller has to move in the same pass. Inside this file that means the connect site and each disconnect site. Outside it there are the LinkAndGameTests fixture that simulates a connection, and any other scene scripts that still need a look. The same holds for the event field TVuot_DopTeamWinner on EventPull, ManagerDop's receive method, and MainScript.TimeChanegLayers. Each of these is declared in its own file and has to be renamed at the declaration too.

The locals in ServerConnect are private to the coroutine, so renaming them only has to stay consistent inside the method. I need to keep the buffer size, the Receive arguments and the zero-length check exactly as they are. The status strings "Connected" and "Disconnect" and the TSocketStateConnect values also stay unchanged. Only identifiers move.

The compiler is the main check: any caller I miss fails to build. I should still grep for the old spellings afterwards, because reflection, string-based lookups or Unity serialized field names would not be caught by the compiler. Renaming a serialized public field such as TimeChanegLayers could drop a value saved in a scene. That is worth checking, and FormerlySerializedAs may be needed if it turns out to be serialized. The existing tests just need their call sites updated. They should keep asserting the same outcomes: the timer text shows "02:05" after a Connected status, and TimeChangeLayers equals 3. Passing those shows the rename changed nothing observable.